The hook skill moves by a fixed amount per frame, so how fast the hook flies and how fast the player swings depends on frame rate. The swing rope length is also never set to the distance at the moment of catching. Speeds should be per second and frame-independent, and the player should swing at the real rope length. The test should check this.

Today HookManager moves the hook object by dirTarget times hookSpeed on every update, and moves the hooked player by speedWhenHooked per frame, with no Time.deltaTime. The swing clamps against distToCenter, but nothing sets distToCenter when the hook attaches, so the rope length the player swings at is not tied to where the hook actually caught. I'll scale both movements by Time.deltaTime. In the attach path I'll set distToCenter to the distance from attachPos to the hook's parent. Scaling by delta time means the test's speeds of 0.1 per frame become much too slow, so the test should use 6 per second. Also, the detach path calls statemachine.IsStateActive without a null check, even though the attach path guards statemachine. So I'll guard it there too.

In the test, asserting only that the player is above 0.5 is weak. The player starts at the origin, so the rope length equals the magnitude of the attach point. The test should check that the player's distance to the hook object equals that magnitude, to two decimals, while the hook is attached.